Two behaviours misbehave once objects are not at their default orientation. A rotating object asked to turn past 90 degrees about x ends up facing the wrong way, because its angles come back from the engine in a different but equivalent form partway through the update. A constrained wave board that starts turned (say 30 degrees about y) comes to rest at the wrong angle after the wave is stopped, not at its own starting angle. Both should respect the object's actual orientation, and tests should cover both cases so they stay fixed.

In rotateObject the update sets angles.x, assigns eulerAngles, reads eulerAngles back, sets y, assigns and reads again, then sets z and assigns. Once x passes 90 degrees the engine reports the same orientation in another form: the x it gives back differs from what was set, and y and z shift with it. Overwriting just y and then just z on that re-read triple mixes two representations and gives a different orientation. The fix is to set x, y and z on one vector and assign eulerAngles once, so the engine only ever sees the intended triple.

In waveConstrained, Start reads the starting angles from transform.rotation.x and rotation.y. Those are quaternion components, not degrees. For a board turned 30 degrees about y, rotation.x is zero, so initailH and the limits are taken around zero and the board settles at zero instead of 30. Reading eulerAngles.y for the horizontal start and eulerAngles.x for the vertical one matches how the rest of the behaviour treats these values as degrees. Converting the quaternion myself would only duplicate what eulerAngles already does.

For the tests, the existing rotation test gets a third object, tiltedTurn, with degreesToTurn of (120, 30, 0), a speedList of zero, and easeOut and activeBool on. It probably reaches its target in one frame. Since the engine reports angles past 90 about x in its own form, I compare against Quaternion.Euler(120, 30, 0).eulerAngles as strings and not against the literal (120, 30, 0). The eased and stepped assertions stay as they are. The wave test gets a second board, turnedBoard, whose eulerAngles are set to (0, 30, 0) in the scene setup, so the turn is in place before Start reads it. Both boards get the same constrainH and speedH, start and stop together, and after 60 frames the turned one must sit at 30 on y within three decimals. The original board still has to come to rest at exactly zero with activeBool false.

Separately, the input code reads GetTouch(0) whenever touchBool is valid, even in a frame after the system cancels a touch and no touches remain. That needs an Input.touchCount check, and a game test that cancels a touch and runs another frame without an exception.